The keeper code has redundant noise around the configured timeouts. The offline timer and the KSP processing timer are set from config values through casts that add nothing, and similar needless conversions sit elsewhere in the server. The code should read cleanly, trigger no redundancy warnings, and keep exactly the same timing behaviour.

Today the `Keeper` constructor sets `_updateTimer` to `(int) ZalreRixConfig.OfflineTimeout + 1`, so the partner counts as offline until its first context arrives. In `SelectMode`, both KSP stages set `_kspProcessingTimer` to `(int) ZalreRixConfig.KSPTimeout`: first before `StartKSP` under `ProcessingKspstart`, then before `EndKSP` under `ProcessingKspend`. The casts only make sense if those config members are not already `int`. I should check their declared types. They are probably plain `int` settings, which makes the casts no-ops. If either were `long`, `uint` or `double`, dropping the cast would fail to compile rather than quietly change behaviour. I'd then have to fix the config type instead.

I'm dropping the casts rather than adding typed helpers or conversions, because nothing needs converting. The same sweep removes the temporary `Server` local in `gRpcServer` and the `ToString()` calls on solution fields that already have the right type. Nothing functional should move. A test should pin that `_updateTimer` starts at OfflineTimeout + 1, so the partner stays offline until its first context. It should also pin that each KSP stage resets `_kspProcessingTimer` to KSPTimeout.